The UI test for swapping the team leader and long-pressing a team member uses screen coordinates at y=800. These points no longer land on the team area, so the drag and long-press miss their target. Aim them at the team again so the leader swap and the unit-detail popup are exercised again.

The test clicks the right button in ui_group/ui_team and checks that "LEADER" disappears from ui_unit_info. It then drags from (360, 800) to (460, 800) and expects ui_leader "LEADER" to return. After that it holds the mouse at (360, 800) through EngineHost.SetMouse for one second and expects ui_popup_unit_detail_root to show unit_name "아린". Both gestures rely on y=800 hitting a team slot. That probably stopped being true after the team panel moved or the reference resolution changed. The fix is to aim at y=640 in the drag and in both SetMouse calls.

I am keeping raw coordinates and only moving them. I am not resolving the slot's position from the ui_team node. That keeps the test in line with how it already drives input, with a small edit. The catch is that the test stays tied to the layout. The x values and the 100-pixel drag stay the same. All three uses have to change together, or the long-press would still miss. The existing assertions already pin down the behaviour: the drag restores the leader, and the long-press opens the detail popup for 아린.